Importing a monitor fields file loses track of which node each field belongs to. Every imported field is treated as being on node 0. When several slaves share the same device address and type, a field saved for one slave can come back on a different device. Imported fields should return to the same slave they were exported from.

Right now the import reads the NodeAddress attribute and converts it with Convert.ToByte, but only so that a malformed value makes the import fail. The result is thrown away and devInfo.nConnectedNodeNum is hard-coded to 0. The devInfo is then passed by reference to searchActiveDevices, which probably matches on address and type. With the node number always 0, it cannot tell apart identical devices on different nodes, so a field saved for the second slave probably lands on whichever same-address device matches first. The fix is to keep the parsed byte and store it in nConnectedNodeNum. Parsing and failing on a malformed value still work the same way. I'm not changing the device address, widths, or the master I2C address of 104. I should still check that searchActiveDevices really uses nConnectedNodeNum when it matches.

The test should cover the whole round trip. Define a register on the slave with nConnectedNodeNum 1, export the fields file, and import it again. Then assert that the monitored field keeps that slave's name, has node number 1, and still has address 0x1B.